When a study is picked in the calibration screen, the unit column of the TKTD parameter grid shows the study's concentration unit on the wrong rows. The killing rate should get the inverse unit, and the threshold rows should get the plain unit. Today these are swapped, which mislabels fitted parameters.

The handler for the study combo box writes CextUnit into column 3 (Unit) of TKDataGrid at fixed row positions. The comment above that code notes that these positions depend on the row order the TKTDParameter query returns. In that order, row 2 is the killing rate, which needs "1/(unit) ⋅ 1 / d)". Rows 3 and 6 are thresholds, which need the bare unit. The current code puts the bare unit on row 2 and the inverse unit on row 3, so those two are crossed. Row 6 is already correct.

The simplest fix is to swap the two targets and keep the positional addressing. Looking rows up by parameter name would be sturdier, but it is a larger change, and the comment already documents the dependency. A test should add a study, select it, and check two things: row 2's unit starts with "1/(µg/L)", and row 3's unit equals "µg/L".